Settings objects in ValbeZa.Helper cannot be stored or loaded through XML nodes: the node-based save and restore overrides are empty, so nothing is written and nothing is read back. Settings should keep their values between sessions. Each settings type should be savable to a per-type file in the user's folder and reloadable from it, and it should keep its current values when no file exists yet.

Today Save(XmlNode parentNode) and Restore(XmlNode node) are empty overrides, so any caller that persists settings through them gets an empty result and restores nothing. I plan to fill them with XmlSerializer built on GetType(), so derived settings types serialize their own properties. Save appends to parentNode through a navigator writer. Restore cannot replace `this`, so it deserializes a fresh instance from the node, which is the settings' own element. It then copies every readable, writable, non-indexed public property onto the current object. That way, existing references to the instance see the restored values. Indexers are skipped because GetValue would need arguments.

On top of that I add parameterless convenience methods. Their path is the user directory plus "Settings" and the type name with ".xml". Saving goes through the existing Save(Core.Instance, path) overload. I still need to check whether that overload creates the Settings folder. Restoring does nothing when the file is missing. The serializer needs a public parameterless constructor on each derived type, which I should verify. Tests should pin down a save/restore round trip, restore from a missing file leaving values unchanged, and a derived type keeping its own properties.